In the chart designer, hovering over a chart element that has no matching diagram item should simply clear the hot-tracked node in the tree. Today the null diagram item is still passed into the node lookup, which may fail or behave wrongly while the user moves the mouse.

In the constructor I subscribe to ObjectHotTracked on the chart's IChartInteractionProvider. The handler takes e.Object, calls GetDiagramItem, casts the result to XRDiagramItem and passes it to FindNodeByDiagramItem, then assigns the result to HotTrackNode. When the hovered object has no diagram item, GetDiagramItem returns null. Casting null to a reference type does not fail, but the null still goes into FindNodeByDiagramItem. That method is probably not written to take null, so it may throw or match something it should not. The comment above the handler says this case is meant to clear HotTrackNode.

I want to skip the lookup entirely when there is no diagram item and set HotTrackNode to null directly. The project's With helper fits this: it runs the lambda only on a non-null value and otherwise gives null. That is shorter than adding a null guard to FindNodeByDiagramItem, which other callers also use. I will also update the comment so it no longer describes a null being cast. A test should hover an element with no diagram item and check that HotTrackNode becomes null without an exception. It should also hover an element that does have a diagram item and check that its node is still found.